When a command bar row changes length, the bars that stay in the row keep their old sizes. They should shrink to fit a row that got shorter and grow back when it has room again. Otherwise bars get clipped or leave gaps, which looks broken.

In the row layout, once the row's length is known, the code handles overflow by splitting bars off when RowBounds is smaller than the wide width. After that, nothing makes the remaining bars match the row's length. If the row shrinks a little, the bars still overrun it. If it grows, bars that were shrunk earlier never recover. I want to total the lengths of the visible bars along the row's axis, using Width when horizontal and Height otherwise, and subtract that from the row's length. A non-zero result goes to ResizeBarsWidth or ResizeBarsHeight, which shrink when it is negative and grow when it is positive. Hidden bars are skipped because they take no space.

Resizing can leave the row not full. In that case I call FullDown(true) so bars from the rows below can move up. I still need to check that FullDown doesn't start another layout pass that recurses back into this one. Tests should cover a row that shrinks with no split, a row that widens after shrinking, and a vertical row.